The automated ad-shot capture counts and logs each screenshot as kept, but the PNG is not reliably on disk when that happens. Files can be missing, late, or show a frame after the camera has already turned. Each logged shot should match a written file showing that exact view.

Right now the loop calls ScreenCapture.CaptureScreenshot with the target path, then increments kept and appends a "SHOT" line with the file name, the facing target and _yaw. That Unity call only queues the capture and writes the file later, at the end of the frame. So the surrounding try never sees a write failure. The count and log run before anything exists. If the camera moves before the frame ends, the picture may not match the logged yaw and target.

I will grab the frame synchronously with CaptureScreenshotAsTexture, encode it with EncodeToPNG and write it with File.WriteAllBytes to the same path inside the existing try. An IO error then skips kept++ and the log line. The texture is destroyed in a finally so repeated shots don't leak it. I still need to check that this code runs after WaitForEndOfFrame, because the texture capture expects to be called at that point. A test should confirm that every logged file exists once the loop ends.